In the main window's menu, the designer field names no longer match what the items show. The "Personal" submenu under Entitats is held in a field called usuarisToolStripMenuItem. The "Agents" entry is venedorToolStripMenuItem, which is confusing because a separate "Venedors" entry exists. The "Comptes" entry is usuarisToolStripMenuItem1. This makes the form code and the UI tests that find menu items by name hard to read and easy to get wrong. Each of these items, and its click handler, should be named after the text it displays, with no change in behaviour.

Right now the designer code of FormPrincipal builds the Entitats menu from three items. The first is held in usuarisToolStripMenuItem and shows "&Personal". It has three children: venedorToolStripMenuItem showing "&Agents", inspectorsToolStripMenuItem, and venedorsToolStripMenuItem. The third item under Entitats is usuarisToolStripMenuItem1, which shows "&Comptes". Its click goes to usuarisToolStripMenuItem1_Click, which calls carregaFormGestio("comptes"). The Agents item's click goes to venedorToolStripMenuItem_Click, which calls carregaFormGestio("agents"). So the names are leftovers from an earlier labelling, and the code now says "usuaris" and "venedor" where the screen says Personal, Agents and Comptes.

Because the tests reach menu items by their Name string, the mismatch leaks into them too. For example, a test clicks "usuarisToolStripMenuItem1" when it means Comptes, and another walks through "usuarisToolStripMenuItem" to reach inspectors. Anyone writing a new test has to look up the mapping.

I rename usuarisToolStripMenuItem to personalToolStripMenuItem, venedorToolStripMenuItem to agentsToolStripMenuItem, and usuarisToolStripMenuItem1 to comptesToolStripMenuItem. Each name follows the displayed text, in the same style as the other items. The rename has to cover the field declaration, the constructor call, the DropDownItems.AddRange arrays for Entitats and for Personal, the designer comment header, the Name string, and the Click wiring. I keep the Text values, Sizes and item order as they are, so the running menu looks identical. An alternative is to leave the fields alone and only add comments. That does not help the tests, which match on Name, so a real rename is the better fix.

Other code has to move with it. The handlers in the form's code-behind become agentsToolStripMenuItem_Click and comptesToolStripMenuItem_Click, and their bodies stay the same. The Personal item has no Click handler, so only its field changes. Anything else that refers to these fields or Name strings needs a check. That includes other forms, helpers that enable or disable items, and the FormGestioTests calls through mostra and Proves.clica. If a stale string is missed, the lookup by name probably fails at run time rather than at compile time, because the tests pass names as strings.

One edge case is easy to trip over. venedorsToolStripMenuItem, with an s, is a different item that really is Venedors, so it must not be touched. The rename has to match venedorToolStripMenuItem exactly. The .resx file for the form should also be checked for any entries keyed on the old names, although menu items probably have none.

For tests, the existing FormGestio tests should keep passing once their name strings are updated. One follows entitats, then personalToolStripMenuItem, then inspectorsToolStripMenuItem and still expects "Ivan" in the nom column. Another clicks entitats, then comptesToolStripMenuItem, and checks that FormPrincipal.finestraOberta is set, that menuStrip1 is disabled, and that closing the gestio form turns the menu back on. Together these confirm that the renamed items are still attached to the same menu paths and still open the right views.